When a user reads messages from more than one conversation at once, the delivery status notification sent back to each sender is wrong. All delivered messages from a sender are bundled into one notification, and that notification carries the conversation id and gid of whichever message happened to be read last. Its recipient status comes from the first marked row, not from the message itself. Senders' clients can then attribute delivery to the wrong conversation. Each sender should get one accurate status notification per conversation, naming the right conversation and the right recipient for those messages.

Today, after SetDelivered runs for each entry in deliveringMessages, I build mapStatus keyed only on the sender's shared ChatRecipient from recipientMap. For every delivered message id, the first time a sender is seen I create a NotificationChatMessageStatus with RecipientStatus set to myRecipient, IdConversation set to id_conversation and CnvGid set to cnv_gid, and then append the message's id and MsgGid. Those three values are not per message. id_conversation and cnv_gid are overwritten as each new message is read, so they hold the last message's conversation. myRecipient is assigned with ??= and so keeps only the first marked row.

That is fine when every delivered message belongs to one conversation. When the read spans several conversations, one sender's messages from different conversations fall into a single status, and that status is labelled with an unrelated conversation. The sender's client would record delivery against the wrong chat, and RecipientStatus might describe the user's membership in a different conversation.

My fix is to make the grouping key the pair of sender recipient and the message's conversation, using messages[idMsg].IdConversation. I will then fill IdConversation and CnvGid from that message. Every message in a group shares the conversation, so taking it from the first message that creates the status is correct. For RecipientStatus I need the user's own recipient entry in that conversation. deliveringMessages is keyed by an int that is passed to SetDelivered alongside the id list. That is probably the user's recipient id for those messages. So I will flatten the pairs as (key, message id) and look up the recipient in messages[idMsg].Recipients whose IdRecipient matches that key. If nothing matches I fall back to myRecipient, so the field is never worse than it is now. I could instead keep a per-conversation map of the marked recipient while reading rows. Deriving it from data already held on each ChatMessage keeps the change local to the notification loop.

The key's conversation part has type int?, matching IdConversation on the message. Any messages with a null conversation will group together per sender, which is the same as today's behaviour for them. The sender lookup and the IsRemoved check stay as they are. Message ids and MsgGids are still appended in iteration order within each group, so the two lists stay aligned. The dispatch call must now read MemberGid, ExtNumber and BridgeNumber through the Recipient part of the tuple key. Because one sender can receive several notifications, the AsyncParallelForEach will send them concurrently. I should check that NotifySenderAboutDelivery handles that without assuming one call per sender.

The comments need updating too. The header should say grouping is by sender and conversation, with one notification per conversation. The comment on id_conversation should stop claiming that notifications use it. The comment on myRecipient should say it now mainly records whether anything was marked, and is only a fallback for RecipientStatus.

A test should read undelivered messages from one sender spread over two conversations and assert that two notifications go out. Each should carry its own IdConversation and CnvGid, only that conversation's message ids and MsgGids in matching order, and the user's recipient for that conversation as RecipientStatus. A second case should confirm that several messages from one sender in a single conversation still produce exactly one notification. A third should confirm that removed senders still receive nothing.